In UI tests, when a queued dialog handler opens another modal dialog (for example, a scoring screen that raises a message box), the test hangs or leaves the second dialog unanswered. Nested dialogs need to be answered too, so tests that drive multi-dialog flows can finish.

Right now the timer tick that finds a new modal form records it in `handled`, reads `msgbox_text` into `Messages`, and then runs the handler in place. That handler is the next queued action from `Dialogs`; failing that, a message box gets OK, and any other form is logged as "unexpected" and closed. Because the handler runs inside the tick, a handler that opens another modal dialog blocks inside that tick. The timer can't fire again while it is still busy, so nobody answers the inner dialog and the test stalls. The scoring tests need this, since their handler clicks save buttons on a form that may open message boxes.

My fix is to pick the handler in the tick, with the same three choices, and post it with `form.BeginInvoke(handler, form)`. The handler then runs from the window's own message queue, and the tick returns at once. The fallback OK answer becomes `Answer(DialogResult.OK)` so all three paths have one shape. The `handled` set should still stop a form from being dispatched twice, because it is added before posting. A test should open a dialog from inside a handler and check that the inner one is answered and the outer flow completes.